Runtime configuration cannot describe script variables (a name, the full type name of the value, and the value as text), nor the assemblies that supply script functions (a file path and an assembly name). Scripted features need both to be declarable in XML config so they load like every other configured item.

This namespace holds the XML-bound configuration types. Some are plain classes with XmlType/XmlElement attributes and string or bool auto-properties, like the class ending in IsStatic just before the KeyScriptCollection region. There is no type yet for a script variable or for a script-function assembly, so a config file cannot state either one. I'll add two classes in the same style. For the variable, the XML type name is "variable" with child elements name, typeName and value. For the assembly, it is "scriptAssembly" with path and assemblyName. Everything stays a string, and converting the value by its TypeName is left to whatever consumes it.

I use child elements, not attributes, because the neighbouring config types in this file do. The logging types in the other file use attributes, so that choice is per file and I follow this one. The collections or sections that will hold these classes probably still need wiring, and I'll check that separately. A test should pin down that an XML fragment with these element names deserializes into the expected property values. It should also cover the case where typeName or assemblyName is absent, which should leave the property null.